The agent's singleton class is named DotNetAgent, the same as the root namespace it lives in. Every caller, such as the web exception handler, the database command instrumentation and the real user monitoring script block, has to write DotNetAgent.Instance, which reads badly and can clash with the namespace. Rename the class so references are unambiguous, keeping behaviour the same. Drop stale using directives while touching these files.

Right now the web error handler checks DotNetAgent.Instance.IsAgentEnabled and that DotNetAgent.Instance.AgentManager is not null. It builds an ExceptionTracker, starts it with the manager's TrackerFactory and the agent instance, then calls ErroredFinshSequence on the sequence with the current tracker, passing the agent. The problem is that the type is called DotNetAgent while it sits inside namespace DotNetAgent, with sub-namespaces such as DotNetAgent.Instrumenter.Factories.Web. Inside those namespaces a bare DotNetAgent can resolve to the namespace rather than the class, depending on context. Renaming the class to Agent removes that ambiguity. Fully qualifying every use would also work, but it is noisier and every future caller would have to remember to do it.

This is purely a rename. The enabled and null-manager guards, the tracker start and the errored finish stay exactly the same. Only the receiver of Instance changes. The class declaration, its private constructor and the factory's new call all have to change. So does every caller: the DB command factory, the RUM snippet provider and probably more that I still need to grep for, including reflection or config strings naming the type. Unused usings are removed alongside. A build is the main check. A test could confirm that Agent.Instance is non-null and that an unhandled web exception still finishes the sequence as errored.